Every "after the trial" UI test across the product test suites repeats the same block to put a product's licensing state into an expired trial and to clean it up afterwards. The copies are identical except for the product name. That makes them easy to get wrong and tedious to change. I want one shared way to run a test body under an expired trial for a named product, with cleanup that is always done.

Right now AfterTheTrialNoDatabaseCanBeOpenedAndTheProgramCloses builds a registry key name from LicensingLibrary.REGISTRY_KEY and "OLAPManager-V1" and writes a value under CurrentUser. It then runs the nag-form interaction inside a try block and deletes the key tree in finally. The same shape appears in the EmlToPdf, MsgToEml, PdfMerger, PdfAttachmentExtractor, MsgToPdf and PstToPdf tests, differing only in the product string. I'm moving that into LicensingTests.AfterTheTrial, which takes the product name and an action. The helper keeps the setup and the guaranteed teardown in one place, so a future change to how the expired state is simulated happens only once.

The locals blnTopEnabled and strStatus stay declared outside and get captured by the lambda. The assertions stay after the call, as they are today, so they still run once the registry state has been removed. I need to check that the helper always cleans up even when the action throws, like the current finally does. After converting, each existing test should still pass unchanged.